Several local variables in the player handler have names that say nothing about what they hold, which makes the skill and teleport code hard to follow. The enemy picked for the "attack_skill_more" case is named after a scene number, Vegeta's one-second final-blast effect is a generic object name, and the two teleport effects in the melee teleport routine are told apart only by numeric suffixes. Please rename these locals so that each name says what the object is or when it is used. Game behaviour must not change at all; this is a readability cleanup.

In the "attack_skill_more" branch, the handler takes the first child of gameView.obj_LstEnemy as the target, or null if there are no children. It then computes a point 4 units past the right edge of the camera, at Camera.main x plus half of CameraShake.CAMERA_WIDTH plus 4. If there is a target, it extends the line from the player through that enemy out to that x using Utils.GetYInVectorIntoTwoPoint. The variable holding the target is called enemy_scene_8. That name points to a scene number, but nothing in this branch depends on a scene. It is simply the enemy that the skill-more blast aims at, so I'll call it enemy_skillMore.

Further down, in the Vegeta path, the code creates ATTACK_SKILL_FINAL_TU from gameView.actionSkill.lstSkillVegeta at playerView.posSkillKi and destroys it after one second. It is held in m_obj, which tells a reader nothing. The nearby comment already calls it the one-second final-blast effect, so eff_Final fits. It also matches the eff_ prefix the project already uses, as in eff_Teleport.

The teleport coroutine creates eff_Teleport twice. The first one goes at the player's position before the move and is destroyed after 0.2 seconds. The second one goes after the 0.65 second wait and is also destroyed after 0.2 seconds. These are tele_1 and tele_1_1 today, and the suffixes suggest a nesting or ordering that isn't real. tele_Start and tele_End describe the two moments the effects mark.

I'm keeping these as pure local renames. I could go further and pull the repeated create-then-destroy teleport pattern into a helper, since the code clearly invites it. That would turn a zero-risk cleanup into a change in structure, though, and the request is only about readability. The same goes for the existing Vietnamese comments and the surrounding logic: I'm leaving them as they are. Each renamed variable is local to its method or case block. Before I rename, I'll check that no new name already exists in the same scope. C# switch sections share one scope across the whole switch, so enemy_skillMore and eff_Final must not clash with any other local declared anywhere in that switch. I also need to catch every use. enemy_scene_8 appears in the null check and in the GetYInVectorIntoTwoPoint call, and each effect variable has a matching Destroy call. If I miss one, it should show up as a compile error rather than a silent change in behaviour.

In the enemy view, the same readability pass renames Judgement_rank to scaleShown. That is the random multiplier, drawn from Random.Range(180, 200), applied to the damage number that is displayed. The new name matches the comment that explains it and leaves the arithmetic alone.

No new test logic is needed, because behaviour must stay identical. The checks worth pinning down are that the project compiles cleanly, and that in play the skill-more blast still aims along the enemy line or uses the fallback when there is no enemy. Vegeta's final-blast effect should still appear for one second, and the teleport effects should still show at both ends of the melee teleport and vanish after 0.2 seconds. The displayed damage numbers should also stay in the same scaled range.